The casino wheel barely moves when you spin it. The result is picked before the spin and meant to be shown with 12 to 17 full turns, but the wheel only drifts a short way to its slot. Also, if a player leaves the casino while the wheel is still spinning, they never get the reward they already won. The wheel should visibly spin many turns, and leaving mid-spin should still pay out.

Right now the spin tweens `RotateObject.transform.rotation` toward a target z angle of `-(anglePerSlot + randomInSlot + 360 * extraRound)`. A rotation is a quaternion, and the tween probably takes the shortest way to it by default, so the full turns cancel out and only the offset inside the slot shows. The pay-out is a `GetReward` coroutine started with the view's own `StartCoroutine` in `OnComplete`. Pressing BtnBack during the spin most likely deactivates the view, which stops that coroutine, or it never starts at all, so the win is lost. I could block BtnBack while the wheel turns, but that traps the player for 5.5 seconds. Instead I turn off the shortest-route option with `SetOptions(false)`, and I start `GetReward` on `ViewManager`, which stays active. The reward is already chosen before the spin, so paying it from outside the view is fine.

The test needs to check both fixes. For the turns, I sample the wheel's z euler angle over 60 waits of 0.01 each. I wrap every step into the range -180 to 180 so crossing 0/360 does not count as a huge jump, add up the absolute sizes of the steps, and require the total to be more than 360. For leaving mid-spin, I press BtnBack right after the spin starts and expect MenuView. After waiting 6 I expect the "Watch ads to x2" offer, then BtnBack should show the "Congratulations! You get" message.